The payment data screen for a property (part 194) does not show the property-tax rate for the current year, because the fiscal year it looks up is never set. It should pick up today's year on start, so the rate shown matches the current fiscal year.

The start routine E12IB2 in the generated program is empty, so AV7Ejercic, which is probably the fiscal year used to look up the rate in altasaimpuestopredial, is never set. The lookup therefore matches no current row, or only a default one, and the rate never appears. My fix sets AV7Ejercic in the start event from the server's date, using DateTimeUtil.Year on DateTimeUtil.ServerDate, cast to short. I use the server date rather than a client-supplied year so every user sees the same fiscal year, and the value needs no other input.

For the test I delete any leftover row with CveFteMT 'P194', then insert one for DateTime.Today.Year: URBANO, CatastroPoblacionId 3, EstadoFisicoId 1, rate 7.35. Drawing record 19401 should then contain "7.35". It is worth checking that this record's property type and population match that row. The test's today and the server's date could differ around a year boundary.